On the geodetic inverse/forward form, Send to NGS writes the computed To position to HHFile.txt as a plain number with no hemisphere letters, unlike the other HH records. It should write the position as the box shows it, in the N/W style of the other records, so downstream readers can parse it.

The save handler reads txtToLat into dDec and calls NumDec on it. A result of 2 tags the record HH1, anything else tags it HH2. It then reformats both boxes with Format(text, "0000.00") or "0000.0" (one more leading digit for longitude), which treats a DMS string as a number. The line it appends has no N or W prefix, so it does not match the N420530.1|W0723510.1 style the comment says the other HH records use. I want to convert each box through DMSToRad and back out with RadToDMS, keeping 2 or 1 decimals as today and passing the extra flags for longitude. Then I prefix N and W when building StringLine. The box and the file then agree, and the output is real DDMMSS.s.

The fixed N and W letters assume the northern and western hemispheres. That fits NGS use, but negative or eastern inputs probably deserve a look. The test computes a forward solution from 38-54-00, 077-00-00, sends it, and pins the exact single line "TT1009|NEW MARK|N390000.0|W0763000.0|HH2|NGS". That checks the HH2 tag, the padding, and the prefixes together.